The scene tool window's code has become hard to read, and the names are misleading. The fourth list column is sized through a variable called "beat" although the column holds the repeat count. The map-file dialog builds its filter from a variable named "exe" that actually holds the map file extension. Toolbar buttons are wired through a small private helper class that only forwards a click to a callback. Stray runs of blank lines separate several methods. I want this tidied so the code says what it means, without changing how the window looks or behaves.

Today `SetupButton` creates an `ActionRelay` instance per button, stores the `System.Action` in its `Callback` field and subscribes `relay.OnClick` to `button.Click`. `OnClick` does nothing except invoke `Callback()`. A lambda that ignores the sender and event args and calls `action()` does exactly the same thing, because the closure captures `action` just as the relay field did. The nested class then has no other purpose and can go. I'll use discard parameters `(_, _)` since neither argument is used. That needs C# 9 or later. The file already uses `is not Scene sc` patterns and `using var`, so the language version is probably fine, but I'll confirm it compiles. Behaviour stays the same: one handler per button, and the action runs on each click.

In the column-sizing routine, `beatW` is the width given to `list.Columns[3]` and is subtracted from the client width before the scene and map columns share the rest. I'm renaming it to `repeatW` to match what I understand that column to display. This is a rename only. The arithmetic stays the same: 36 and 40 scaled by `Dpi.Dp`, a 0.42 share for the scene column, and the map column clamped to at least `Dpi.Dp(this, 40)`. The early return when the width is under `Dpi.Dp(this, 80)` also stays. I should check the column header text elsewhere to make sure "repeat" really is the right name.

In `ChooseMapForSelected`, the local `exe` holds `Session.ViewModel.DefaultExtension`. The name suggests an executable, which is wrong. Renaming it to `ext` in both the declaration and the interpolated `Filter` string leaves the produced filter text identical. I'll also collapse the extra blank lines after the column method, before `DeleteScene`, and before `ChooseMapForSelected`, so methods sit one blank line apart.

I considered keeping a named method instead of a lambda so the handler could later be unsubscribed. Nothing in `SetupButton` ever removes the handler, and the relay approach couldn't have supported that either without keeping the relay around, so the lambda loses nothing. No other file changes. There is no new behaviour to pin down. A quick manual check is enough: each toolbar button still triggers its action once per click, the columns lay out as before on resize, and the open-file dialog's filter still shows the map extension.